In the game controller's per-frame update, the local value that drives the timed item unlocks has a name suggesting it counts seconds. It actually holds the timer in hundredths of a second, which is why thresholds like 500 stand for 5 seconds. Anyone reading or tuning those thresholds can easily misjudge the unit and set a mark a hundred times off. Please give this value a name that states its real unit. Every unlock must still fire at exactly the same moment and in the same order as it does today.

At the top of Update, the code computes a local int, secsDisplay, as the rounded value of timer times 100. The comment above it already says it is the time in hundredths of a second and gives the example of 5.004 s becoming 500. When the player is alive and swordHeld is true, a long else-if chain compares this value against thresholds from 1992600, commented as 5h 32m 6s, down to 500, commented as 5s. Each branch checks its spawnArray flag so the item fires only once, then sets spawnItem (except the 590400 branch) and calls updateItemGetText. Because the largest threshold is checked first, only the highest mark reached runs in a given frame.

The problem is only the name. Every threshold is written in hundredths, while the human-readable comments are in hours, minutes and seconds. A name containing "secs" suggests seconds, so a maintainer adding or adjusting a mark could write 45 where 4500 is meant. The explanatory comment sits above the declaration and is easy to miss from inside the chain. I will rename the local to hundredths so that every comparison states its unit at the point of use.

The code suggests two other options, and I am rejecting both. I could convert the value to whole seconds and divide every threshold by 100. That changes the rounding. The current value rounds to the nearest hundredth, so a timer just under 5 s can already reach 500. Rounding to whole seconds would move that edge by up to half a second and shift when each unlock fires. I could also compare timer directly as a float against second values, but that drops the rounding altogether and also changes timing. A pure rename keeps the arithmetic, the comparisons and every constant identical.

The edge cases are the ones the current code already has, and the rename must not disturb them. The first mark is reached when the rounded value hits 500, which can happen slightly before a true 5.000 s. The exact behaviour at a half-hundredth depends on how Mathf.Round resolves ties and on float precision in timer times 100f, and that stays exactly as it is. The largest threshold, 1992600, is far inside int range, so the cast is not at risk. The 590400 branch, 1h 38m 24s, still spawns nothing and leaves spawnItem alone, and it keeps its own spawnArray[17] guard. The branches that map spawnArray[20], [19] and [18] to spawnItem 19, 18 and 17 keep that offset.

The name is a local inside Update, so every use is in that method. The declaration and each comparison in the chain need updating, and the compiler will report any use I miss. The comment above the declaration already describes hundredths and can stay. Other parts of the class probably format the timer for display separately. I still need to check that nothing else uses a similarly named value that someone might expect to change with this one.

A test should show that unlock timing is unchanged. Driving timer to values just below and at each threshold with swordHeld true should give the same spawnItem values, the same spawnArray flags and the same calls to updateItemGetText as before. A timer well past several marks in one frame should still fire only the highest one. A timer that stays on one mark across repeated frames should fire that item only once.